Information element visuals and time-gate checks in the subscription code can run on different threads at the same time. When they do, the shared per-provider visual collections and the time-gate lookup can be corrupted or read in an inconsistent state. Access to this shared state needs to be safe under concurrency, so that visuals are not lost and throttling decisions stay correct.

Right now AddInformationElementVisual checks informationElements.ContainsKey and then adds to that provider's list with no synchronization. The time-gate check does a TryGetValue on timeGateLookup, decides whether the element passes, and probably writes the new timestamp back, also unsynchronized. If these run on several threads, a check-then-act can interleave with another writer. The dictionaries and lists could be corrupted, or two elements could both pass the gate for the same provider and logical group.

I'll use the existing informationElementsLock and wrap both the visual add and the whole time-gate read/decide/update block in it, returning passes from inside the lock. Using one lock for both keeps things simple and avoids lock-ordering trouble, at the cost of a little contention. A concurrent collection would not make the gate's read-then-write atomic, so a lock is the better fit. InitializeTimeGate and any other code that touches timeGateLookup or informationElements probably needs to take the same lock, and I still need to check that. A test should add visuals and call the gate from many threads, then assert that no exception is thrown and that exactly one element per key passes within a gate interval.